The configuration screen's cloud-download flow shows its failure messages with no stated outcome. This covers a missing session, an unavailable local catalog, and an exception while downloading. Now that the message helper's success flag is being standardised, every message must say plainly whether it reports a success or a failure. These three must show as failures.

Today the download-changes command calls MostrarMensaje with only the text in three places. The first is when ApiToken is blank. The second is when _servicioCatalogo, _repositorioCatalogo or _sesion.NegocioId is missing. The third is the catch block, which logs through Serilog and appends ex.Message. Elsewhere in this view model the theme save passes the outcome by name, and that name is being changed from isSuccess to esExito. The helper probably loses its default along with the rename, which would leave these one-argument calls failing to compile or relying on an implicit outcome. That needs checking in the base class.

I pass false positionally instead of naming the argument. All three are plain failure paths, and the positional form doesn't depend on the parameter's final name. Other view models that call MostrarMensaje with one argument probably need the same treatment, so I'll search for them. A test should check that each of the three early-exit or catch paths produces a message marked as not successful. It should also check that the download exception's text still appears after the fixed prefix.